The test reset that runs between tests has a second block clearing sqlite-net's process-wide table mappings, after the MessagingCenter subscriber cleanup. It repeats work the reset already does and probably stops the test project building. Each reset should clear those mappings only once.

The reset helper already ends one block with `mappings.Clear()` inside a lock, just before it invokes MessagingCenter's private static `ClearSubscribers` by reflection. It then reaches into `SQLite.SQLiteConnection` for its static `_mappings` field, declares another local named `mappings`, and clears it under a lock as well. If the earlier `mappings` is a local in the same scope, the second declaration is a duplicate-local compile error. I expect the earlier block is the same sqlite-net reset, with the same comment about a new process creating each table anew. That still needs a look before I rely on it, because if it clears some other dictionary, sqlite-net's cache would no longer be reset at all.

If it is the same reset, the fix is to delete the later copy rather than rename its variable. Renaming would only keep two identical resets. The popup-stack draining that follows must stay exactly as it is. A check worth keeping is a test that creates a table, resets, and creates it again on a fresh database. It should pass only if the mapping cache really is cleared once per reset.